Three problems show up in the scene this setup code builds. At the title screen the camera already follows the dot, when it should circle the sleeping dot until the game starts. The moto store that comes back after a crash only fits one lane, so if the dot crashes in a side lane the store does not reappear behind it. And the "Game Over" label and the Retry and Title buttons are visible from the start. They should show only at a game over, with the Title button also appearing at the end of the credits.

This code builds the whole scene at runtime. It adds a CameraController to the camera, targets it at dotCameraPoint and sets distance to -700. It never touches activateCameraFollow, so the controller keeps whatever default it has. The symptom at the title suggests that default is follow-on. I plan to set activateCameraFollow to false right here at creation. The comment I add will say that IntroController turns follow on when the game starts. I still need to open IntroController and confirm it really sets that flag to true at the start. If it doesn't, the camera will never follow during play.

The other option is to change the default inside CameraController itself. I'd rather not. Other scenes may rely on the current default, and this builder is where the title-screen behaviour belongs anyway. Setting the flag explicitly here keeps the change local.

The moto store is a box built with the Box helper at dimensions 4, 4, 4. Its y position depends on section: 2 when section is 2, -1000 otherwise. It has the DOT_MOTOSTORE_TAG tag and a MotoStoreController. If I read the first argument as the width, a 4-unit box only covers the centre lane. Widening it to 8 lets it span the three lanes, so it comes back behind the dot wherever the crash happened. I'm leaving height, depth, position and tag as they are. One thing to check is whether the width affects a collider the dot can hit during normal play. A wider trigger could catch the dot in a side lane when it shouldn't. MotoStoreController and the lane spacing need a look to make sure 8 really covers all three lanes and nothing more.

For the game-over UI, TGameOver sits on the label, TRetry on the retry button's text, and TgoTitle on the title button's text. Right now they are added with default settings and show from the start. Each of these components appears to expose an isFade field, so I'll set isFade to true on all three, and I expect that to keep them hidden until a game over fades them in. That is an inference. I need to read those classes and confirm that isFade means "hidden and fading in on demand" and not some other visual effect. I also need to confirm that whatever drives the end of the credits still makes the title button visible with isFade set.

The alternative would be to hide these objects by scaling them to zero, the way the video reward button is handled. That would bypass whatever show logic the components already have, and the credits path would need its own handling. Using the flag the components already have seems more consistent.

A test should check several things. At the title, the camera does not follow and circles the dot. After start is pressed, follow is active. After a crash in the left lane and in the right lane, the moto store appears behind the dot. The Game Over label, Retry and Title start invisible and appear at a game over. The Title button appears at the end of the credits.